Paged reads in the data access layer leak database connections when they fail. Each read opens its own connection from the outer connection's string and closes it only on success. If the query throws, for example on a bad sort direction, the connection is never returned to the pool. Repeated failures pile up server sessions until the pool or server runs out. A failed read should give its connection back just as a successful one does.

Four paged-read paths follow the same pattern. Each creates an SqlConnection named cnn2, copies the outer cnn's ConnectionString into it, opens it, builds and fills a DataSet through an adapter, and calls cnn2.Close() at the end of the try block. The catch block handles the exception, but nothing closes cnn2 there. A nearby comment even says that on a throw cnn2 is left for garbage collection. So every failure keeps a pooled physical connection checked out until finalization, which is not deterministic. I plan to make cnn2 a using declaration in each of the four places. It then gets disposed when control leaves the try block, on success or on exception. That is less churn than rewriting each body into a using block or adding a finally, since the scope already ends where I need it to. The explicit Close on success can stay, because disposing a closed connection is harmless. I also need to update the stale comment so it describes the new behaviour.

The test should count server sessions for the library's user before and after a loop of deliberately failing reads across all four methods. Each call should return null, and the count should not grow. It needs one warm-up call first so the pool's baseline session exists. Test parallelization has to be off so other tests don't disturb the count, and the shell helper has to return query output.